The UI test harness cannot reach two kinds of menu. Its Tools-menu helper finds an item by text at any depth, so it cannot pick something like "4x" under "SCOPE AVG" when the same text sits under another parent. It also has no way to click an item in a pop-up menu the program builds on the fly and keeps in no field, such as the mode menu behind the HUD mode label. Tests for scope averaging and mode selection need both.

Today `Menu(string text)` takes the Tools `ContextMenuStrip`, calls `FindItem` for the first item at any depth whose text starts with the given text, clicks it, and pumps messages. One string cannot say which parent is meant, and "4x" could match under more than one submenu. I'll make it `Menu(params string[] path)`. It walks the path one segment at a time: `FindItem` on the current collection, throw if there is no match, then descend into that item's `DropDownItems`. The last item found is the one clicked. Existing one-argument calls still compile and behave as before. An empty path would leave `item` null, so callers must pass at least one text. Because `FindItem` searches at any depth, each segment may also sit anywhere below the one before it, not just one level down.

For pop-up menus that live in no field, `Get` has nothing to fetch. `ToolStripManager` keeps a private static list of weak references, `toolstrips`, to every strip. I'll read it by reflection, copy it to an array so the loop is not disturbed by changes, and return the first visible `ContextMenuStrip` item whose text matches exactly. If none matches I return null. That relies on a private field, so it may break on another framework build. Tests should cover clicking the mode menu's "USB" and `Menu("SCOPE AVG", "4x")`.